The change-password dialog opened from the main window has no test of how it handles bad input. Three cases need to be pinned down: an empty user name, a password that is too short, and a confirmation that does not match. Each should produce its own clear message, so that a later regression cannot slip through unnoticed.

The existing DeviceJobTests drive the app through AppDriver. They log in, add a device and click through forms. The change-password dialog, ChangePasswordFrm, opened from Password_Main, has no coverage of its validation. I want a test that logs in as Admin and adds "Dev1" at 127.1.1.1 so the menu is probably enabled. It then opens the dialog and feeds it three bad combinations. Each time it asserts the exact message box text: "Please enter a user name.", "Password must be at least 6 characters long." and "The new password and its confirmation differ."

I set the fields and press OK_Cmd inside one App.Click, then call TakeMessageBox. This keeps the modal message on the UI thread and lets the driver capture it. After each refusal the same dialog stays open for the next entry, so the test relies on a refused OK not closing the form. At the end I press Cancel_Cmd and WaitClosed, to prove the dialog still closes cleanly. No StandInDevice is needed, because validation should fail before anything reaches a device. If the dialog does not yet produce these messages, its validation needs a look.